In the P004Cleaner wool-collection loop, the local variable that holds each child of the cleaner's parent is called "grandchild". These objects are really the cleaner's siblings, so the name misleads anyone reading or changing the collection logic. The variable should carry a name that matches the object relationship, and the loop's behaviour must stay exactly as it is.

The loop takes the cleaner's parent transform, par, and walks par.GetChild(i) for every child. Each child is a sibling of the cleaner, not a grandchild, yet the local is named grandchild. For every child named "wool" the loop sets IsClean to false. If that piece is within .7f of TriggerPoint, it renames the piece to "wooldone", fades the material's color to transparent over 0.2f, and tweens position and localScale toward the trigger point over 0.15f. The wrong name suggests one extra level of hierarchy. Someone could easily "fix" the traversal to match the name and break collection.

The fix is a pure rename to sibling at every use: the name check, the distance check, the rename, and both HOTween calls. I rename instead of adding a comment because the identifier itself should tell the truth. The comments about "wooldone" and the bag's growth stay accurate as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming that behaviour is unchanged: wool near TriggerPoint still gets collected and faded, and IsClean still ends up true only when no piece is still named "wool".